Each module that schedules daily info jobs (send info, sync info, first-class send) repeats its own timer handling, and they behave differently. Restarting the sync timer can leave the old timer running. A missing hour or minute setting here throws and is silently swallowed. Stopping leaves null entries behind. All daily timers should act the same way: a restart replaces the existing timer, no stored time means no timer, and a stop clears the entry.

Right now this module builds its send-info schedule by itself. It reads autoSendInfoHour and autoSendInfoMinute with int.Parse on ToString(). If either value is missing, that throws, the empty catch swallows it, and any timer already running for lp.id keeps its old schedule. When the values are present, it reuses the existing Timer through Change. stopSendInfoTimeThread disposes the timer but stores null back into pCurrentSendInfoTimer instead of removing the key. The sync module has a different flaw: it assigns a new Timer to the slot without disposing the previous one, so a restart can leave two timers firing. A third module already has private startDailyTimer and stopTimer helpers. I am moving those into the shared base class as protected methods that take the dictionary. The start helper stops the old timer first, returns early when the hour or minute is negative or missing, and registers the new timer under a lock. Every module then calls the same code.

With this, a profile whose time setting is removed loses its timer instead of keeping a stale one. The shared stopTimer does not null-check, so I should probably confirm that nothing else still writes null into pCurrentSendInfoTimer, and that its type matches Dictionary<int, Timer>. Tests should cover these cases: starting twice leaves exactly one live timer, a missing hour or minute leaves no entry, stop removes the key, and a time already past today is scheduled for tomorrow.